The 18 ms pause between consecutive camera commands is written as a bare literal in many places across the control panel and paint menus. Tuning the spacing means hunting down every copy and risks missing some. The wait should be defined once and used everywhere.

Right now this file calls Thread.Sleep(18) in two places. The first is inside the loop that polls up to ten times for app.Cna.CameraNo to become valid and match m_panelcameraNo, which is roughly 180 ms at most. The second sits between sending page 0 and calling SendCharacterOnCom, so the display starts on the first page. The paint-menu clear routines repeat the same literal between their individual clear commands. Because every copy is independent, the command spacing can't be adjusted in one place, and the copies can drift apart. I'll replace each copy with the shared Cnalib.SEND_COMMAND_WAIT_TIME and keep it at 18 so behaviour doesn't change.

The wait belongs to the command link, so it goes on Cnalib rather than in a per-file constant. That way the control panel and the paint menus all read the same value. One file refers to it by its full name, Telririx.Common.CnaClassLibrary.Cnalib, probably because that name isn't imported there; this file and the others need the import to resolve the short name. Existing comments and the "180ms" note describe 18 ms, so they stay accurate only while the constant stays at 18. A test should check that the constant is 18 and that the ordering and sleep counts are unchanged.